When a match starts with only one side in the lineup, for example after a forced start, and time runs out, the lone side or its top killer is declared the winner. It had no opponent, so such a match should end with no winner.

Today OnBeforeFinish returns early if the match is already resolved. Otherwise it looks at ParticipantsByGroupsStillInEvent. If exactly one group remains, it resolves that group as "last side standing". If not, it falls back to the player with the most kills through ScoringUtil.TryArgMax. A forced start with a single side leaves at most one group remaining, so while that side is still in, it wins at time-up without ever facing anyone. The problem is the size of the starting lineup, not the count at the end. So I check ParticipantsByGroupsBefore first: with fewer than two groups, I call ResolveMatch with null, "no opponent" and solo false, then return. Checking the remaining groups cannot tell this case apart from a real last-side win.

I put this after the resolved guard, so a match that was already decided keeps its result. The earlier path in this class also passes remaining[0] as "last side standing" when one group is left. That path does not apply when there is no opponent, and I should check whether it can fire for a one-side lineup before time-up. A test should start a single-group match, let time expire, and assert that no winner is chosen. A second test should show that a two-group match still resolves as before.